When tournament rewards are converted to diamonds and a quest also grants diamonds directly, the player gets only one of the two amounts. The converted amount and the direct diamond amount should add up. Other currencies should keep today's behaviour.

Today the reward parser lowercases and trims each key and writes ret[key] = quant. A converted tournament entry and a plain diamond entry therefore both land under "diamond", and whichever comes last wins. The single-currency lookup has the same problem. It does a prefix match on wantedCurrency, takes the first hit and breaks, so it returns only one diamond value. I want diamonds to sum in both places. In the parser I accumulate only when the key is REWARD_DIAMOND. In the lookup I keep scanning for diamonds and add each entry's value to the value already parsed. Every other key keeps last-wins in the parser and first-match in the lookup. Widening summing to every key could change existing payouts that depend on the current duplicate behaviour.

The edge case is the lookup's prefix match. When summing diamonds, any key that starts with "diamond" gets added in, which is probably acceptable. The test should turn on convertTWNCD and set TWNCDToDiamondsConversionRate to 10. It then claims a quest with tournament 3 and diamond 5 and checks that the Diamonds balance shows "35", not 30 or 5.